The CLI has a helper that writes the exposure configuration for a fixed DIN quality-check definition to an XML file. It is hidden behind a TEST_INFO_MODULE switch because it does not compile: it uses enum members that do not exist and depends on the information module. I want it compiled in the normal build again, using the real enum values, and writing its output somewhere that exists on any machine instead of a hard-coded C:\Temp folder.

Today the method after the main run is wrapped in a TEST_INFO_MODULE conditional, with a comment explaining that it needs the InformationalModule and enum members that are not defined. So the code silently rots. It sets Modality to ModalityType.PHANTOM_DIN and the sensor technology to DEVICE_TECH_DESC_XCT_10_V2, neither of which matches the names the rest of the code base uses. The information module switches on ModalityType.THREEDEE and QADefinition.QA_DIN_6868, and 3D technology descriptions follow the P2K_VOL3D_ naming. For a DIN 3D definition I will use THREEDEE and P2K_VOL3D_TECHNOLOGY_GENERIC. With that pairing, GetExposureInformation should reach a supported branch and not a NotImplementedException. I will then drop the conditional entirely. I prefer that to defining the symbol, because a guard nobody defines is exactly how the code broke. I still need to check that the CLI project references the DPInformation assembly, since the guard comment says that module was not being built.

The output path C:\Temp\out.xml fails wherever that folder does not exist. I will build it from Path.GetTempPath() with the same file name. The doc comment's phrase "fixed file path" still roughly holds, because the name stays fixed. The method is still not called from Main, so normal CLI behaviour does not change. A test should invoke it and assert two things: out.xml appears in the temp directory, and XmlSerializer can read it back as an AcqSrvConfiguration. Ideally it should also assert that GetExposureInformation returns a non-null result for this definition and device.